Cloning a tree node gives a copy that is still tied to the original. Its AllCircuits collection reports the source node's circuits, and its cloned children still point their Parent at the old node. Moving a circuit to a position past the end also fails in a bad way: it returns false but the circuit has already vanished from the list. Copies should be self-contained, and a rejected move should leave the list untouched.

Clone starts from MemberwiseClone, so every reference field is shared with the source. AllCircuits is a CircuitCollection built around its owning node, so the copy keeps a collection wrapping the source, and Count reports the source tree's circuits. Each child is cloned recursively, but the child's Parent field also comes from the memberwise copy and still names the original parent. I will give the copy its own CircuitCollection constructed over res, and set each new child's Parent to res as it is added. I am not trying to deep-copy everything. The allowed-modification and format objects stay shared on purpose, as the existing comment says, and the clone keeps the source ID. The sibling node class has the same Clone shape and needs the same two fixes.

In the circuit move method, insert_before is applied after Remove, so when the index is past the shortened list, Insert throws. The catch then returns false with the circuit already gone. I would rather validate up front than put the circuit back in the catch. Before removal the list holds n items and afterwards n-1, and Insert accepts 0 through n-1 on the shortened list, so rejecting insert_before >= Count before removing matches the valid range exactly. Tests should check that a clone's AllCircuits counts the clone's circuits, that cloned children's Parent is the copy, that an out-of-range move returns false and leaves the list unchanged, and that moving to index Count-1 still works.